The boss follows and teleports relative to the wrong object. Once the player walks past it, the boss still heads toward the stale "PlayerMain" position. Releasing a grabbed player can also leave the player attached to the boss, so destroying the boss takes the player with it. The boss should chase the real player and fully let go on release.

Right now Update looks up the transform tagged "PlayerMain" every frame, and movement, facing and the Logia teleport all work from it. MoveToEnemy already uses the "Player" tag, so the two disagree. Update then overwrites the field on the next frame anyway. In a scene where the moving player is tagged "Player" and PlayerMain stays put, the boss walks toward the origin instead of the player. The fix is to use "Player" in Update and drop the comment that points out the mismatch. DesGrabPlayer releases the grab through PlayerMove.Instance.ParentOFF(). I'm not sure that call detaches the object the boss actually holds, so I'll resolve PlayerMain by tag and set its parent to null directly. The existing scale and rotation reset then applies to that object.

Two edge cases need care. FindGameObjectWithTag still throws when either tag is missing. Also, after release the player field holds PlayerMain until the next Update runs. A test should move the player past the boss and check that the boss moves toward it and flips to face it, and that the teleport lands relative to the player. It should also check that after DesGrabPlayer the body's root is detached, and that destroying the grabber leaves the body alive.